Two bugs in DAX autocomplete. First, when a calltip alternative has no parameter of its own and the combined parameter type lookup fails, building the error message itself crashes with a null reference, so the intended "unknown parameter" error never surfaces. Second, when a date-typed argument is expected, date/time columns from the active row contexts are not offered. Both should work.

In the parameter-type combining loop, the lookup key already falls back to calltip.Parameter.Name when alt.Parameter is null. But the exception message dereferences alt.Parameter.Name directly. So exactly in the case the fallback exists for, the error path throws a NullReferenceException instead of the NotImplementedException that names the offending parameter. I make the message use the same null-conditional expression as the key, so it reports the name that was actually looked up.

Further down, the completion builder adds date-or-numeric columns for one flag, then adds DateTime columns gated on ParamType.Integer. That looks like a copy-paste slip. Integer parameters get DateTime columns they don't want, and Date parameters get none from this branch. The gate should be ParamType.Date. When both Date and a numeric flag are set, columns may be added twice; whether items get deduplicated downstream still needs a look. Tests should cover a Date-only expected type offering DateTime row-context columns, an Integer-only type not offering them, and the unknown-parameter path with a null alt.Parameter producing the NotImplementedException message.